The WPF font class is still named `WPFFont`, while .NET naming rules call for `WpfFont`. Every place that builds a default font for a title should use the correctly cased class. Titles also should not push shadow defaults into dependency properties by hand when creating their default shadow.

Right now this title's `CreateFont` builds its default through `WPFFont`, sets its sub-node owners, and assigns it with `SetCurrentValue` on `TitleBase.FontProperty`. The shadow setup writes the offset fields, pushes X and Y into `PointIntXY` properties, and also pushes `m_color` and `m_style` into `TextShadow.DropColorProperty` and `TextShadow.StyleProperty`. Renaming the class to `WpfFont` means every construction site has to follow. The same default-font pattern sits in the series titles and the axis titles, so I'll update all of them together, and any other `WPFFont` uses still need a search.

While I'm in these factory methods I'll drop the shadow's drop-color and style `SetCurrentValue` calls. This assumes `TextShadow`'s constructor or property metadata already agrees with its backing fields. I haven't confirmed that, so it needs a check. I'll keep the offset X/Y pushes here as they are. A test should create a default title and assert that the font is a `WpfFont` at 12 pt regular sans-serif. It should also assert that the shadow's DropColor and Style read back the same values as before.